In a note, clicking a toolbar button under Mono takes the keyboard focus away from the text, which never happens on Windows. After inserting a rule, whatever the user types next goes nowhere until they click back into the note. A rule at the end of a line also needs to behave like text: clicking on the right part of it should put the caret after it, a letter typed there should follow the rule, and Return just before it should put the rule on its own line, where an alignment button still applies. Writing notes should not keep breaking the user's flow.

The toolbar handler, ToolBar1_ButtonClick in Notes, does its formatting work on NotesText but never gives the focus back to it. On Windows that does not matter, because a toolbar click never moves the focus. Mono's toolbar, though, takes the focus on a mouse click, so after a button press the caret is left in a box that no longer gets keystrokes. My fix is to call NotesText.Focus() at the top of the handler, before anything else. That way every button is covered, including ones that open a dialog. I also want the handler to listen to ToolBar1.ButtonDropDown, so that drop-down buttons restore the focus the same way. Stopping the toolbar from being focusable would be the other route, but that means a subclassed toolbar in the designer code. Handing the focus back in the one handler that every button already goes through is smaller.

The existing Press helper in the tests cannot show this bug. It calls the toolbar's OnButtonClick directly by reflection, so the toolbar's own mouse handling never runs and the focus never moves. The test has to click the way Mono's message loop does. I'll add a Send helper that builds a Message for the control's handle and invokes Control.WndProc by reflection, with the point packed as Y shifted left by 16 and ORed with X. On top of that goes a Click helper that sends &H201 with wParam 1, then &H202 with 0. Characters are typed as &H102 with the character code as wParam.

The test opens a note and types "Seas.". It then clicks TBRight and TBRule on ToolBar1 at the centre of each button's Rectangle. After that it checks that the box is Focused and that SelectionStart equals TextLength, so the caret sits after the rule. Next it moves the caret to 0 and clicks 8 pixels in from the right edge of the client area, 3 pixels below the top of the last character's line. The caret should land at the end again, because that area is drawn as part of the rule. A typed "x" must then sit between 400 and 500 pixels to the right of the character before it, which shows it is laid out past the rule.

The last step puts the caret two characters from the end and sends character 13. Then it uses Press for TBCenter, since what matters there is the alignment, not the focus. The text should end with "Seas.", a line feed, a tab and "x". The SelectionAlignment should be Center, showing that the rule's new line takes an alignment. The click-on-rule, typing and Return behaviours probably live in the rich text box's own handling, and I still need to check they hold once the clicks come in as real messages.

While I am in the handler, the print dialog has the same problem the font dialog has under Mono: it can open beneath a note kept on top. I'll move the reflection that sets the CommonDialog's hidden form owner into a ShowOwned function, and use it for both PrintDlg and FontPicker.